When the player taps a theme's buy button without enough coins, nothing happens at all. It should react the way other coin purchases do. A successful theme purchase should also send the first-level unlock and the new coin total to the server, not only save them.

Right now the buy handler compares CSSaveDataScript.m_TotalCoins with the price stored on the theme's first level and simply returns when the player is short. After a purchase it deducts the coins, sets m_LevelUnLock[0] for the theme, and calls SaveScene and SaveCoins separately. Those two calls keep the state on the device, but nothing here tells the server which scene was unlocked. Level purchases already expect the server to receive updateSceneFlag and updateUserData, and a level bought without enough coins probably opens the coin store. Themes should behave the same way.

For the coin check I'll use CSPanelControllerScript.CheckCoinEnoughToBuySomething with the price and false, not my own comparison, so the not-enough case reacts like other purchases. I still need to confirm what that second argument means. For saving, one SaveBuyScene(m_Theme.m_SceneType, 0) call sends the level-0 unlock and the coins and saves both. I need to check that it covers everything SaveScene and SaveCoins did. A test should cover two cases: a short balance leaves the theme locked and the coins unchanged, and a successful purchase shows up on the server as the scene flag plus the reduced coins.